The local variable for the "average time per clearancelandingmatrix base" counter carries a stray trailing "1" in its name. The name reads as if it were a second copy of something, which is confusing. It should read cleanly and consistently like the other counter-creation variables. The counter itself, and the order in which counters are registered, must not change.

Right now the method builds a CounterCreationData named _AverageDurationBaseForCLMFetchData1. It sets its name, help text and AverageBase type, then adds it to CounterDatas immediately after the "Network Performance Aggregate" timer, which it serves as base for. The trailing "1" serves no purpose I can find, and it suggests a numbered sibling. Its neighbours, such as _CPUDatabasePerformanceAggregateData, follow a plain naming pattern. I am only dropping the suffix on the declaration and its four uses. The counter name string, help text, counter type and add position all stay as they are, so the base still sits right after its timer, as the comment requires.

The variable is local, so nothing outside this block refers to it. I still need to confirm there is no other local already named _AverageDurationBaseForCLMFetchData in the same scope, because that would not compile. A test, if any, should confirm that the generated CounterDatas collection is the same as before: same names, same types, same order.